The UI test helpers can start and close the main form, but they cannot drive it the way a user does. Nothing clicks a button that sits on a tab page. Nothing copes with a click that opens a modal message box, because running such a click synchronously on the UI thread blocks until the box closes. As a result, tests cannot check flows such as saving the program language, which ends in a "restart the program" message. Tests need to click buttons, read any message box that appears, close it, and carry on.

Right now the helper class marshals work onto the UI thread with Run, which invokes synchronously. Start queues f.Show with marshal.BeginInvoke directly. That works for showing a form, but a test that calls Run on a button whose handler calls MessageBox.Show would hang, because Invoke does not return until the modal loop ends, and nothing is left to close the box. A synchronous call is unusable for those clicks. I need an asynchronous queue that tests can reach by name, so I'm wrapping BeginInvoke as Later and using it in Start too.

For clicking, PerformClick on a button inside an unselected TabPage may do nothing, probably because the control is not visible. So the helper walks up the parents and selects each enclosing TabPage on its TabControl before clicking. It takes a wait flag: clicks that are known to open a dialog go through Later, and all others go through Run.

To read the box, I poll Application.OpenForms for a form whose type name is "MessageBoxForm". The exact type probably depends on the runtime, so matching by name avoids a hard reference. I then gather its caption and every string field through reflection with the All binding flags, close it on the UI thread, and return the joined text so a test can check it with Contains. A test should pin down that saving Turkish while Polish is active shows the Polish restart message and stores "tur". The captions should change only after the next start.